The backup log menus are filled wrongly when the saved logs do not sit in an unbroken run. Each found log is placed in a menu slot that depends on how far the search has gone, not on how many logs have been found so far. So if logs are missing for some dates, entries can land in odd slots, leave gaps of hidden items above them, or go past the last slot and fail. Both backup log menus should list the found logs in order, filling the first slots with no gaps, up to the three the menu holds.

In both places that build a backup log menu, the code loops with an index `ix` and builds a candidate name in `sTest`. When `Dir` finds a matching file, it sets the text, visibility, enabled state and Tag of `DropDownItems[ix]`, then increments `itestcount`. The loop stops once `itestcount > 2`. The counter of found logs and the slot being written are two different numbers. Whenever a candidate has no file, `ix` moves on but `itestcount` does not, so the next hit goes into a later slot. That leaves an earlier slot unfilled. If `ix` runs past the number of items the dropdown has (probably three, given the stop condition), indexing throws.

The fix is to index the dropdown by `itestcount` instead of `ix`. `itestcount` is exactly the position of the next free slot. It only grows on a hit, and it stops the loop once it reaches 3, so it stays within the first three items. I'm keeping `ix` as the search position, since it still drives the candidate name. Adding a second counter or clamping `ix` would only duplicate what `itestcount` already tracks. The same change has to go into both `mnuBackupLogs` and `backupLogToolStripMenuItem`, because the two loops have the same shape.

When fewer than three logs exist, the trailing slots stay as they were before the loop. I still need to check that they are reset to hidden beforehand, so stale entries from an earlier fill don't show. The Tag still holds the bare file name returned by `Dir`, and its consumers are unaffected. A test should create logs for non-consecutive candidates and check three things: the entries appear in slots 0, 1 and 2 in search order, nothing goes out of range, and unused slots are not visible.